RefreshPlayer in RunProgress is written against a player type named PlayerController and its Refresh method. The rest of the project now refers to that player component by a different type name, so this method falls out of step. It should fetch and refresh the player component through the type the rest of the project uses.

Right now RefreshPlayer takes the cached player GameObject from the instance's cached_player0. It looks up a PlayerController component on it and calls Refresh, and it does each step only when the previous one isn't null. Other classes that keep the same component as a field, such as the combat, playerAnimation and projectileGO fields, are switching to ALRANOR_29567e8ea510730a544922db23192dc37cb4ec78. So this method has to use that type too, or it will probably stop compiling or point at a type that no longer exists. The matching refresh method on that type is ALRANOR_f5b56b981791a2d6b6c1708a709832681969d6a3.

I keep the logic as it is. Both null checks stay, so a missing player or missing component still skips the refresh silently, as the comment says. I only swap the type in the local declaration and in GetComponent, and the method name in the call. I should still search for any other places that use PlayerController or Refresh. A test should confirm that RefreshPlayer calls the refresh when the component is present and does nothing when the player or the component is null.